The land platforms in the scene built by Scene0 don't match the rest of the island. They hang below it, and their colliders are a default size, not thin slabs like Top's. Landing on them should feel like landing on any other platform, and tests should be able to place the player on them predictably.

Today Scene0 puts the "land" child at a local offset of -0.6 on y, so Plat1 and Plat2 sit below the island's origin. Each gets a BoxCollider2D left at its default size, probably a unit box. Top, by contrast, has an explicit 2 by 0.2 collider. So where a player rests on a land platform depends on an unstated default, and the land layer sits oddly apart from the island. I'll drop the land offset so it sits at the island's origin. I'll give each Plat a thin 1 by 0.2 collider, the same kind of slab as Top but at a plat's width. Their x positions of -1 and 1 from i*2-3 stay as they are.

I could instead keep the geometry and just retune test coordinates. But that leaves thick, implicit colliders, which are harder to reason about.

The scene test that stands the player on a land platform needs new coordinates. It should drop the player just above Plat2, at +0.4 x and +0.7 y. After one frame it should check that the score becomes 1 and that Top, Plat1 and Plat2 of that copy are all tagged StartPlatform.